Several WinControls elements bind to a view model whose type they do not know. Each one repeats its own code for moving the PropertyChanged subscription, reading a property by name and running a command. These copies are already drifting apart. The behaviour should live in one place so every control acts the same way.

In this control's ViewModel setter I unsubscribe OnViewModelPropertyChanged from the old model if it implements INotifyPropertyChanged. Then I assign the new value, subscribe to it, and rebuild BarsCollection through ReadBars, which looks up "Bars" with TypeDescriptor. At least two other controls and a form hold near-identical copies, and they have drifted. One control's GetViewModelValue has no null check on _viewModel. The same control subscribes only after its early return for null. The form builds a fully qualified ICommand lookup for "ShowCommand". I am moving subscription swapping, null-safe property reading and guarded command execution into one internal static helper that returns the new model, so each setter can assign its result in one line.

Behaviour here should stay the same. A null model still yields a null collection, and a missing "Bars" property or a wrong type still gives null through the "as" cast. The controls' usings need pruning where ICommand or TypeDescriptor are no longer used. Tests should cover three things: reassigning the model leaves exactly one subscription on the new model and none on the old one; GetValue returns null for a null model or an unknown name; Execute skips a command whose CanExecute returns false.